When several videos are selected and moved to another album, only one of them actually gets added to the target album, and the rest are silently dropped. Every selected video should be added to the chosen album, so that bulk moves behave as users expect.

Right now the move handler takes the selection, casts each item's Content.Tag to a string array, and then keeps only FirstOrDefault. So photos holds a single pair, and API.video.addToAlbum is called once with photos[0] and photos[1]. The selection UI lets the user pick many items, but the request only ever carries the first one. That is the whole bug. If the selection were empty, indexing into the null result would probably throw, though that case probably can't reach this point.

I'll materialise the tags with ToList before ClearSelection runs, since clearing probably invalidates the selection source. Then I'll call addToAlbum once per pair inside the existing guard. The guard keeps skipping the request for an empty album or the current album_id. I'm keeping the calls sequential and awaited, rather than trying a batch call, because I can't be sure the API offers one. UpdateAlbumsOnAllPages should still run once, after the loop. A test should select three videos and check that three addToAlbum calls go out with the right id pairs. It should also check that no call is made when the chosen album equals album_id.